The event-raising code in this class is noisy. Each of the three places that tell listeners to refresh the status bar copies the `updateStatusBar` event into a local, null-checks it and then calls it. One catch block also declares an exception variable that it never uses, which draws a compiler warning. Tidy these up so the code reads cleanly and builds without that warning, with behaviour unchanged.

There are three places, in different loops, that signal listeners while progress values on `MainWindow` are being updated. Each one copies `updateStatusBar` into a local of type `updateStatusBarEventHandler`, checks it for null and invokes it. The copy matters because a subscriber could detach between the check and the call. The null-conditional `updateStatusBar?.Invoke()` reads the field only once, so it keeps the same race-free behaviour in a single line. I prefer it to pulling the raise into a separate helper method, because these are one-line call sites and a helper would add a name without saving anything. Calling the event directly without the copy is not an option, because a listener could detach between the check and the call.

The catch around the track loop declares `ex` and never uses it, so I drop the variable and keep the block empty. It still swallows exceptions exactly as it does now, and I am not changing that here. Nothing outside the class should need to change. A test should confirm that subscribed handlers still fire once per iteration at each site, and that nothing throws when no handler is attached.